The CxC test fixtures seed their sample clients only when the CLIENTES table is completely empty. If another fixture or test has already inserted any client, the expected C1/C2 rows and their documents are never created. The CxC and report tests then run against missing data. Seeding should depend on whether the fixture's own clients exist, so the tests work whatever data is already in the shared database.

Right now ReportesCxCTests and CxCTests both share a BaseDePrueba. Each constructor checks `SELECT COUNT(*) FROM CLIENTES` and inserts C1, C2 (and C3 in CxCTests) plus their documents only when that count is zero. Any row in CLIENTES makes the guard false. That row could come from the other fixture or from some other test that uses the same base. When the guard is false, the fixture silently skips its own setup, including the `Crea("CD", "C1", 1500, "R-1")` documents the report tests rely on. So which fixture runs first, and what else is in the database, decides whether the data exists.

I'll make the guard check for the specific key the fixture seeds: `WHERE CLAVE='C1'`. That keeps the insert idempotent and avoids duplicate-key failures on rerun, and it no longer depends on unrelated rows. One limitation remains: C1 is still the only key checked. If one fixture inserts C1/C2 and the other then finds C1, the second skips its whole block. That means CxCTests' C3 and its remaining seeds, or ReportesCxCTests' `Crea` documents, may be missing depending on which fixture runs first. I still need to check how the two blocks overlap. A test should run each fixture against a base that already holds an unrelated client and confirm C1's data is present.